Editing a propellant has a few rough edges. While a propellant is open for editing, Save As is greyed out, so I can't branch my tweaks into a new propellant without saving over the original first. When I hand-edit density, c*, specific heat ratio or molar mass on a propellant whose thermo values were computed, it still counts as computed. Nothing in the activity log says it was hand-edited, and the simulation doesn't refresh after the save. Deleting a propellant should keep working, and cancelling an unsaved new entry should not ask for confirmation.

Today, entering edit mode disables the ingredient and burn-rate buttons, relabels the edit button to "Save", shows Cancel and explicitly sets PropellantSaveAsButton.IsEnabled to false. The save path converts metric density and c* back to lb/in³ and ft/s and writes them straight onto the propellant along with a, n, specific heat and molar mass. It logs an "Edited propellant" line and stops there. Nothing records that the user overrode computed thermo values, and nothing re-runs the simulation, so the results pane goes stale until some other action triggers a run.

For Save As I'm only enabling the button in edit mode. The copy has to come from the propellant open for editing, not from whatever the combo shows. The Save As handler should key off PropellantSaveAsSourceName for that, and I still need to check that the handler actually reads it and copies the in-progress field values.

For the hand-edit tracking, the comparison has to happen against the propellant's earlier values. So I'm pulling the converted density and c* into locals first. Then I call PropellantThermoRegeneration.NoteFieldsWritten with the propellant, c*, specific heat, molar mass and density before any field is assigned. Calling it after the assignment would always compare the new values with themselves and never detect an edit. Passing the already-converted values matters too: the check works in the stored units, so a metric entry isn't misread as a change. I considered having the thermo code compare on its own later, but it would have no record of the prior values by then. Calling it at the write site keeps the decision next to the data. The returned bool only adds " (hand-edited - no longer marked as computed)" to the existing log line, so the log format stays otherwise the same.

After saving I call TriggerAutoSimulateAsync with freshThermo set to false. Requesting fresh thermo would probably regenerate the very values the user just typed and undo the edit. What I want is a re-run of the ballistics on the saved numbers. One edge case worries me: unit round-tripping. A metric display value converted back may differ slightly from the stored value even when the user didn't touch it. That could flag an untouched propellant as hand-edited, so I need to look at how NoteFieldsWritten compares, whether by exact equality or within a tolerance.

The delete handler is moving. The other partial file now has its button handler renamed to OnPropellantDeleteClicked, and it takes over the rule that an unsaved New entry (editing with no original name) is dropped without a confirmation prompt. Keeping this file's copy would leave two methods with the same name. So this one goes entirely, including its fall-back to the first sorted name. The surviving handler picks a neighbour from the position it records before removal instead. I should check that the surviving handler still exits edit mode and refreshes the combo for the new-entry case, since this copy did both.

Tests should pin down several things. Save As is enabled in edit mode. Saving unchanged values leaves a computed propellant marked computed and logs no hand-edit note. Changing c* or molar mass clears the mark and appends the note. In metric mode the comparison runs on converted values. A save triggers a simulation run without regenerating thermo. Deleting an unsaved new entry shows no dialog and leaves the database untouched, while deleting a saved one still asks first.